Other code in the Telemetry namespace calls this class's daily-quota, config and pool-weight helpers by short names such as ajo, RV5WqKyM, OCFHsy3I, Wt7kb3A4, pCKsYIPg, PtCpvIYn and JkuZLShR. Those names do not exist, so those callers cannot build. They should reach the same behaviour as the existing helpers.

This class already exposes public static methods: RecordDailyUse, HasDailyQuota, ApplyConfig (which takes a Dictionary<string, object>), GetTopInterstitialWeight, IsInterstitialPoolFull, GetTopRewardedWeight and IsRewardedPoolFull. Callers elsewhere probably use a different set of entry points whose names are unclear. The AdLoader partial does the same thing, pairing readable members with short aliases such as FFCfcGTy and PD4R5bDs.

I will add one-line expression-bodied static methods that forward to the existing ones. Each alias keeps the exact signature and return type of its target: void for the recording and config calls, bool for the quota and pool-full checks, and double for the weights. I won't rename the originals, because other code likely calls them by their readable names. I won't copy their bodies either, because a forwarder can't drift out of step with its target. The work is the mapping, so a test should pin it down. Each alias should return the same value as its target from the same state, and calling ajo should move the daily count exactly as RecordDailyUse does. Callers' spelling of these names still needs a check across the project.